On the Assign Student Billing form, the top input strip shows the student and product drop-downs with no captions. Only the quantity box has a label, so it is unclear which box picks the student and which picks the product. Each selector should carry a visible caption like the Qty field does. The form must be wide enough to show the whole strip.

Today the designer code fills the top-docked panel, which is 40 high with a padding of 5, in this order: CmbStudent, CmbProduct, then an inline "Qty" label followed by TxtQty, and after that the buttons including BtnRemove. The Qty label is built as an auto-sized Label with a top padding of 6 so it lines up with the inputs. The two combo boxes have no caption. I'll add matching inline labels, "Student" and "Product", using the same AutoSize and Padding(0, 6, 0, 0). Each goes into panel.Controls directly before its combo. This keeps the strip consistent and needs no new fields. The panel probably lays its children out in insertion order, so the order of the calls matters and should be checked.

The two extra labels take horizontal space, so I'll widen ClientSize from 760 to 860 wide and keep the height at 400. Otherwise the buttons at the end may get clipped. The other forms' handlers that now clear their grid and balance label are separate clean-ups. They don't affect this layout. To check the change, open the form and confirm each caption sits just left of its combo box and every button stays visible.